On the job card query screen, picking a job card's status and pressing Update does not save it. Only the query row is written, and the job card's status stays as it was. The chosen status should reach the job card so it persists after reload.

Today the class above taJCQFIREARMSALL only reads. It fills the table from JobCard joined to Customer for one JobNumber, and it has no way to write anything back. On the form, cmdUpdate_Click ends the edit on bsJobCardQuery and calls taJobCardQuery.Update. Status is a column of JobCard, so the value picked on screen sits in dsFirearms.JCQJobCard and is never sent.

I plan to give this adapter an Update(DataTable). It uses the shared Adapter, Command and Parameter helpers to build an UPDATE that sets only Status, keyed on the original JobNumber. The rest of the select is a join, and I don't want to send the other columns back, so a generated command builder would be wrong here.

The form then has to call EndEdit on bsJCQJobCard and Update on taJCQJobCard after the existing query update. Without the EndEdit, the pending edit is not committed to the row and nothing is written.

I still need to check that the connection from Adapter opens lazily and that disposing it is fine.

A test should change Status, press Update, reload the job card, and see the new value. Other columns should stay unchanged.